The call capture form keeps the incoming caller's display name in a private field called Name, which clashes with the form's own inherited Name. Code that reads it, including the tests, cannot tell which is meant. The caller's name should live under an unambiguous name. Behaviour should stay the same: it is still shown on screen and still cleared when no contact is known.

When a call comes in and SystemState.PhoneIncomingCallerContact is set, the handler builds the caller name from FirstName and LastName. When there is no contact, it sets the name to an empty string. CallCapt_Paint draws that string above Number. The class is a form, so a member called Name probably hides the inherited control Name and draws a hiding warning. It also makes every reader guess which Name is meant. Marking the field as an intentional hide would only silence the warning and keep the confusion, so I am renaming it to CallerName.

The compiler will catch the declaration, the assignments in both branches of the handler, and the use in CallCapt_Paint. The tests are different: they look the field up by a string through Get<string>. A stale "Name" there would not fail to build, so I have to update those strings by hand. The tests should pin two cases. A full contact should yield "Ada Lovelace". A later ring with no contact should leave the caller name empty and CallerImage without an image.